The timer bar drains faster or slower depending on the frame rate. At 30 fps a player gets twice as long as at 60 fps, so the difficulty changes from one machine to the next. The bar should drain at the same rate in real seconds whatever the frame rate, while keeping the existing speed-ups as the count rises.

Right now Timer moves the bar left by a fixed amount every frame. That amount is speed times a tier factor picked from GameScript.count: 1 below 5, then 1.3, 1.7, 2 and 2.2 at 20 and above. Because the step is per frame, the bar's real-time speed scales with the frame rate. The fix is to multiply each step by Time.deltaTime so that speed means units per second. The tier factors stay as they are. An alternative would be to cap or fix the frame rate, but that only hides the problem. Scaling by the frame delta is the standard approach and leaves the logic per tier untouched.

Once speed becomes units per second, the configured value has to be rescaled so the 60 fps feel stays the same. That means 0.03 per frame becomes 1.8, set where the timer bar is built. Tests should run the bar at both 60 and 30 fps. They should check that it reaches -speed·2/3 after two-thirds of a second, changes colour after that, and runs out into game over within a few more seconds. The per-tier step check should also expect speed·factor·deltaTime.